A hero's fight info and fight power ignore its equipped card. Today FightInfo takes the hero's attacks straight from its base pet and gives it no card skills at all. FightPowerAtFightLv returns the plain fight power, so the player's own heroes never get the fight-level bonus they are due. A hero wearing a card should fight with the attacks and skills the card has opened, including the card's own skills. The player's own heroes should show power that includes the reward for the player's fight level. Battles and displayed power are wrong until this is fixed.

Right now FightInfo builds its PetFightInfo from BasePet.listAtks, the pet's EquipedSkills and an empty ListEquipPetPassiveSkill. A comment justifies this by saying the card's skills only reach the pet as stats through UserEquipPet.TotalProperty. That is not what the game does. Opened card skills also replace a hero's attacks and skills and add skills of their own, so a carded hero fights with the wrong moves. EquipPetReplaceManage already knows these substitutions. I will build one from this pet and take the attack list, the skills and the card skills from it. I keep an empty list as the fallback for attacks. I filter skills to those with lv > 0 and a BSkill.type other than 5, so type-5 entries stay out of the fight list. I still need to check that EquipPetReplaceManage passes the role, and heroes without a card, through unchanged.

FightPowerAtFightLv currently just returns FightPower, though its summary says heroes get a fight-level bonus. For another player's hero the bonus already arrives as FightLvProperty inside Property. The role gets none. So the role, anything with FightLvProperty set, and anything that is not IsMine keep FightPower. Adding the award again there would count it twice. For the player's own heroes I look up base_power_award for DataPort.user.data.fightlv. I parse its award JSON into a Property, add it to Property, and take the fight power of the sum. If the row is missing, I fall back to FightPower.

Tests should pin these cases down. A carded hero's fight info should carry the replaced attacks and the card's skills. Zero-level and type-5 skills should be excluded. An own hero's power should rise by the award for the player's fight level. The role's and other players' heroes' power should stay unchanged.